In wheel calibration, opening Manual > L1 Max Pressure or L2 Max Temperature shows the raw stored number instead of the level the slider shows in kPa/psi or °C/°F. Pressing OK without editing then saves that raw number as if it were in display units, so the pressure level changes. The box should open at the slider's shown value, and an unedited OK should keep the level.

Today TextInputDialog stores initialText straight into returnText and the box. For PRESSURE_1BIT6KPA and TEMPERATURE, the callers probably pass the raw wheel value, where one bit of pressure is 6 kPa and temperature is the raw byte. They do convert min and max to display units, and the slider's displayVal converts too. So the box mixes units. The user sees a raw count, and an untouched OK hands that count back as kPa/psi, which moves the stored level. I will convert in the constructor, before returnText is set. When unitFlag is set I use DataConv.intToKPA or intToDEGC, otherwise intToPSI or intToDEGF, and cast to int. Doing it in the dialog, rather than at each call site, keeps the dialog consistent with the min and max it is given and with the doc comment, which I will update. The password modes and other modes are left alone.

int.Parse assumes numeric text in these two modes. That fits raw values, but any caller passing something else needs a check. The test should open both menu entries and read txtResults against the sliders' displayVal for LimitHigh and LimitHigh2. It should also confirm that OK on the pressure entry leaves LimitHigh unchanged.